The map screen's update code uses throwaway local names such as pos2, v, h and p for the player's UI position, the hint's visibility, and the teleport endpoints. Each one has to be traced back to its assignment to understand the code. These locals should be renamed to say what they hold, and behaviour must stay exactly the same.

In MapTouch, the update code projects the Hint and the player from world space through Camera.Camera into UICamera space to place HintUI and PlayerUI. The projected player position sits in pos2. The result of Camera.CheckVisible for the hint sits in v, and when _bubble is set both Hint and HintUI are activated according to it. Those names say nothing, so I will rename pos2 to playerPos and v to hintVisible. I am leaving pos alone because it is used only for the hint and is read straight away. The player's own visibility check is inline and needs no name.

MapPanel has the same problem: h and p feed teleportConfig.CalcCost. I will rename them to dest and orig so the argument order reads as origin then destination. This is a pure rename with no change to logic, ordering or calls. The only things to check are that nothing else in scope already uses these names and that the project still compiles. No new test is needed beyond confirming the map behaves as before.